The rankings panel accepts any category for any ranking type, so it can request columns a list never fills, for example strategic points on a player list. Each ranking type should only accept the categories its rows actually have, and unknown types should accept none.

ShowFor already carries a comment saying category combinations invalid for the type are ignored without sending a request. Nothing in this part of the class says which combinations are valid, though. I want a single static table, keyed by RankingType, that lists the categories each list shows a column for. Player total gets claims, missions, loot and points. Player weekly gets loot, missions, attack and defence. Both alliance types share claims, points and strategic points. Any other type gets an empty array, so a new or unexpected type sends nothing rather than a guessed request.

A switch returning arrays is simpler than scattering checks through ShowFor. The same table can probably also drive which category tabs are shown. ShowFor, and any tab setup, still needs a look so that it consults this table before it requests. A test should check each type's exact set, that alliance total and weekly match, and that an unlisted type yields no categories and no request.